The example start script and the test class each carry their own copy of the "which numbered objects are active" query over TempGameManager fields like Level_1..Level_16. Keep one shared version so the example and the tests can't drift apart in how they check active levels and environments.

Right now the example script builds its list of active levels inline. It uses Enumerable.Range(1, 16), maps each number to "Level_" + i, and keeps only the names whose ExampleScene.Field object is activeInHierarchy. That is the only reason it imports System.Linq. The test class has a private ActiveNames(manager, prefix, count) that does the same thing, and it calls it for both the "Level_" and "Env" prefixes. ExampleScene already holds the shared Field helper, so the natural place for the query is a public static ActiveNames there, next to Field.

The example then calls ExampleScene.ActiveNames(manager, "Level_", 16) and drops its Linq using. ExampleScene gains that using instead. The tests swap their private helper for the shared one. The test class probably still needs System.Linq for its own Enumerable.Range and Select calls. Behaviour must not change. The result is in order from 1 to count, and it is empty when nothing is active, as in the level 17 case, where the example prints the "none" message. The existing tests that compare against exact arrays pin down which single name is active, but not the order.